The SQL Server app-data migrations fail to apply. Several tag, name, value and blob string columns are declared with a fixed nvarchar length of 16384, which SQL Server rejects, so the tables are never created. The migrations need to run cleanly on SQL Server. These columns must still accept strings up to the intended 16384-character limit, and nothing else about the schema should change.

The job-tag column builders in this migration create a Guid key, a bigint id and a string column typed "nvarchar(16384)" with maxLength 16384. As far as I know, SQL Server caps a fixed nvarchar length at 4000. Anything larger has to be nvarchar(max), so this column definition fails when the table is created. The same pattern appears in the machine-tag, cache, tag, name, value and DataBlob migrations. Some of those tables already declare a sibling column, such as Etag or EntryTags, as "nvarchar(max)" with maxLength 16384. That looks like the form the model intends.

I am changing the store type to "nvarchar(max)" and keeping maxLength at 16384, so the declared limit stays the same. Using nvarchar(4000) would also be valid SQL, but it would silently lower the limit below what the model declares and truncate or reject longer tags. I am leaving nullability and the key columns alone. The model snapshot and designer files probably carry the same store type and need checking too, or the next scaffolded migration will try to undo this. A test should apply every migration against a real SQL Server instance and confirm that the tag columns come out as nvarchar(max) and hold a 16384-character value.